In the door sensor test, pressing Cancel on the "please close the top cover" prompt aborts the test. The sequence still goes on and asks the user to close the tray door, and then moves on to the next step. This happens when it is run as a module test. After an abort by the user, no further prompts or steps should appear, and the result should stay AbortedbyUser.

Right now, when the user cancels inside the top-cover do/while loop (the one that polls bit 20 of "act:nrdy?"), the code calls AbortTest with AbortedByUserWhileDoorSensorTest and TESTSTATUS.AbortedbyUser, then does `break`. That only leaves the loop. Execution falls through to the re-read of the state and the bit 9 tray check, which can show PleaseCloseTrayDoor, and eventually to PerformNextStep. The comment there even admits this. The tray loop has the same `break`, so cancelling there also reaches PerformNextStep. I'll replace both with `return`, so the step ends immediately after AbortTest.

I could instead add an "aborted" flag and guard the later code with it, but an early return is simpler and matches the intent. The comment on the state re-read also needs updating, since the loop can no longer end on Cancel, only on a stale value. I should still check that nothing after the loops needs to run on abort, such as cleanup. A test should open both covers, answer Cancel to PleaseCloseTopCover with IsModuleTest set to YES, and assert that the status is AbortedbyUser and that PleaseCloseTrayDoor is never shown.